When a sale contains an automatic loyalty redemption, that redemption is still counted as a sale line even though no line is recorded for it. The line count then disagrees with what is actually sent. Redemptions should not count as lines, so that mixed sales sync cleanly and the sync marker ends on the last sale.

In the loyalty-card loop, a row whose code equals `variables.CodigoCanjeoAutomatico` with `Cantidad` exactly -1, while `CanjeoAutomatico` is 1, goes to `GrabarCanjeo` instead of becoming a sale line. `NumeroRegistrosActualizar` is probably counted per row before this branch, so a redemption still uses up a slot even though nothing is written as a line. I still need to check how the counter is read later, whether as a batch limit, a final check or something that decides the marker. Either way, a redemption is counted where no line exists. The simplest fix is to decrement the counter inside the redemption branch, right where the slot goes unused. Moving the increment around would touch every other path. The other sync path, which counts with `NumeroLineasVenta`, has the same branch and needs the same fix.

A test on Farmatic data should mix ordinary lines with a -1 redemption line. It should check that exactly the real lines are sent and that one redemption is recorded with its net amount. It should also check that the last marker points at the redemption's sale and that no errors are logged.